When a user files a stolen-mobile complaint, no confirmation mail with the complaint number is kept anywhere we can check. Each filed complaint should produce a saved mail that contains the complaint number, is addressed to the user's email, and has the subject "Your stolen mobile complain confirmation.". Only Gmail, Yahoo and Outlook addresses should get one. Filing must still succeed for any other address.

Filing a complaint already stores a row in ComplaintData and gives the user a ComplainNum. Nothing tells the user that number after they leave the page, and there is nothing saved that a test can read. I want the complaint handler to write the confirmation mail as a file in a "mail" folder under the site's data directory. It should use CRLF header lines, "To: <email>", the subject "Your stolen mobile complain confirmation." and a body line "Your Complaint Number is: <number>". Saving to disk instead of sending over the network keeps tests offline. I can then find each mail by its complaint number.

The domain rule needs care. Gmail, Yahoo and Outlook addresses get a mail. Any other address, such as example.org, gets none. The complaint must still be stored either way, so a mail step that is skipped or fails must not undo the insert. The number line ends in CRLF, so a search for one number can't also match a longer one. The "mail" folder probably has to be created on startup or on first write. The tests should check that exactly one mail exists per filed complaint and that it has the right recipient and subject. They should also insert extra users with mixed domains to check the filter.